When a sub-lot is produced after being issued on an earlier day, the production minutes recorded for each article are computed from wall-clock differences, with an odd minute correction. Periods when the shop is closed, such as a Sunday, get counted as production time. Across days the recorded minutes should count only the shop's opening hours, for every article.

In both production branches the code has a multi-day path. When it has adjusted DataEmissao to the availability date, it checks whether DataEmissao's hour and minute are both non-zero. If they are, it adds to Minuto the difference between DataEmissao.Minute and DateLimite.Minute. After that it advances both dates by a day. That arithmetic only patches minutes onto whole hours parsed earlier and knows nothing about the shop's schedule. A ticket issued on Saturday and produced after a closed Sunday therefore ends up with a figure unrelated to opening hours. The condition also skips valid times such as 10:00, because it demands that both hour and minute be non-zero.

ProductionBL.GetProductiononMinutes already computes opening-hour minutes between two instants. I'll set Minuto from it, using q.tck_DataEmissao and q.tps_DataDisponibilizacao.Value. That replaces the patch-up and avoids a second partial schedule computation. The same edit applies in both branches, and the existing date advancing stays as it is. The test should issue a ticket on Saturday at 10:00, close the shop on Sunday, and produce the sub-lot. It should then assert two services, each with tps_TempoProducaoDisponibilizacaoMinutos equal to the helper's result. It should also reset LojaBL.CurrentLoja so the updated opening hours are read.